Nothing in the undo/redo test suite covers converting a curve to a NURBS curve. We need a test confirming that this conversion is undoable as a single step and that the line it was made from can still be undone afterwards. Regressions in undo history otherwise go unnoticed.

The undo/redo unit tests check many geometry operations, with assertions such as counting DataCenter.Instance.GmSurfaces after an undo. The NURBS conversion through CurveToNurbsCurveConvertCommand is not covered. If that command recorded no undo step, or merged its step into the script step before it, users could lose work or undo more than they meant to. I will add a test to this class. It runs a line script through ScriptExecuteCommand, selects GmCurves[1], and applies the conversion. It then expects two curves, with GmCurves[2] a GmNurbsCurve.

The edge worth pinning is how the steps are split. One UndoCommand.Instance.Execute should remove only the converted curve and leave one curve. After that, Scripting.ScriptingCommon.UndoLastAndAsserts(true) should still undo the line creation itself. I am probably assuming that conversion keeps the original curve and adds a new one rather than replacing it. The expected count of two encodes that assumption.